Other code needs to find the attribution that orthophoto insertion attaches to each raster image, but the app-data key it is stored under is only reachable as an inline string-table lookup inside the insert routine. The key should be exposed publicly by OrthoInsert so readers use exactly the same key the writer uses. The insert call should also use the placement plan's pixel-axis vectors under their current names.

Right now the insert routine builds a RasterImage and tags it with its acquisition attribution by calling SetAppData with StringTable.GetCachedString12295() inline. Anything that later wants to read that attribution back has to repeat the same lookup, and nothing ties the two together. I'll add a public static AppDataKey property on OrthoInsert that returns that same cached string, and have SetAppData use it. A property that forwards to the table keeps the value coming from one place, so I don't hard-code a literal copy that could drift. The stored JSON and the single undo step stay as they are.

In the same path the non-copy branch reads plan.U and plan.V. The plan type probably names these vectors PixelXAxis and PixelYAxis now, so I'll read those. They still feed the RasterImage constructor as u and v, so placement should not change. Whether U/V still exist elsewhere needs a look. A test should insert an image and check that its app data under OrthoInsert.AppDataKey holds the attribution JSON, and that the image is placed as before.